When a declaration carries several attribute sections one after another, for example [A] [B] or [A][B], only the first bracket group is taken as the attribute text. The rest is left behind. Every adjacent section should be gathered into one combined attribute list so that no attributes are lost.

Right now I find the first '[' and match its closing bracket with BracketMethods.FindClosingBracketSimple, then take the substring between them as attributes. After that I use ReplaceOutsideStrings to turn "][" and "] [" into ", ". That merging can never fire, because the substring stops at the first closing bracket, so a second adjacent group never makes it into attributes. The fix is to keep extending closeBracket while the next non-space character after it, found with StringMethods.NextNonSpaceChar, is another '['. Each time, I match the closing bracket of that next group. The substring then covers the whole run of groups, and the existing replacements join them.

I stop the loop on closeBracket being -1 so an unmatched bracket doesn't spin forever. The substring call could still misbehave in that case, as it may already today. A test should cover [A][B], [A] [B], and a lone [A], and should check the merged text is "A, B". It is also worth checking that a '[' further along that is not adjacent to the attribute run, such as an array type, is not pulled in.